Pressing F9 in this form sometimes toggles twice, once on key press and again on key release. That makes the F9 shortcut unreliable. F9 should toggle exactly once per press. Typing in a grid cell must still never be taken as F9.

Right now ProcessKeyPreview excludes only the character messages WM_CHAR, WM_SYSCHAR and WM_IME_CHAR (0x0102, 0x0106, 0x0286) and lets every other message through to the F9 check. That includes WM_KEYUP and WM_SYSKEYUP. Their WParam carries the same virtual key code. Once it is combined with the modifier state, a release of F9 passes the Keys.None test exactly like the press does, so one keystroke toggles twice.

I'd rather state what I want than keep adding exclusions, so the check becomes an allow-list of WM_KEYDOWN and WM_SYSKEYDOWN (0x0100, 0x0104) using EqualsAny. The character messages are still left out by this, and so is anything else that isn't a key-down. Auto-repeat while F9 is held would still send repeated key-downs. Whether that should toggle again probably needs a separate look. A test should send an F9 down followed by an F9 up and assert a single toggle. It should also check that Shift+F9 still passes through and that typed characters never trigger it.